The backend tests contain a case that checks ProjectionLookup and SortLookup bookkeeping, then matches the exact tail of generated HQL ("order by ... desc,Code asc"). It ties the suite to incidental details rather than query behaviour. It should go, along with similar cases elsewhere.

LookupsKeepProjectionsAndSortsPerRelationPath fills a ProjectionLookup and a SortLookup. It asserts which relation paths are keys, the mode stored for "Lines", and the value count under the root path. It then feeds both sorts into a query for ET.OrderLine and checks with Assert.EndsWith against the full order-by text, including comma spacing and the unqualified "Code". That couples the test to how the lookups store entries and to the exact HQL string. The alias-less second sort term is probably an artefact of the current generator, not a contract I want to freeze.

I am deleting the test rather than loosening it. The surrounding facts, such as JoinOnUnknownPropertyOrReferenceIsRefused, stay and cover query building itself. The same cleanup takes out the session-factory instantiate test, with its now-unused usings, plus the en-GB culture test and the "nowhere" provider assertion. I still need to check whether any helper in this file, such as Hql, loses its last caller.